The new tests for the rent and lender dialogs need to open them the way a click on the salary form's link does. The event-raising test helper is private to the salary tests and cannot raise a link label's click, so dialog tests cannot reuse it.

Raise in SalaryTests looks up the named On method on GetType(Control) and invokes it on the control. That works for handlers Control declares, but OnLinkClicked lives on LinkLabel. A lookup on Control returns Nothing, so the Invoke call would fail. The helper is also Private to SalaryTests, so another test class cannot call it. I move it into the shared Helper module as Friend, next to WhenModal and TopModal. I look the method up on pCtl.GetType() so protected On methods of the control's own class are found as well as inherited ones. Searching the runtime type still finds Control's protected members, so the existing salary-test calls should probably behave as before.

One edge case: GetMethod by name alone would throw if the control's type had overloads of that name. For the On methods in use this is probably not the case, but it still needs a look. SalaryTests must drop its private copy so the calls resolve to the shared one. A test should open each dialog through its link via LinkLabelLinkClickedEventArgs on Links(0) and check that the modal dialog appears.